The Portuguese message for an exceeded operating temperature has an unbalanced quotation mark: the component name opens with a double quote that never closes, so the text runs into the max/medium values. Users see a malformed message; the component name should be properly quoted.

In BetriebstemperaturUeberschritten the Portuguese Aktion string is interpolated as a C# string. An escaped double quote sits before {bauteil}, but none follows it, so the closing quote is missing before the parenthesised max/medium values. The fix is to add an escaped quote right after {bauteil}, leaving the wording, the placeholders and the Korrektur text alone. Escaping the quote with \" fits how the opening quote is already written, and it keeps double quotes in this language rather than switching to the single quotes that the Czech text uses.

The Czech text for the same method has a related flaw that also needs correcting. It lacks the opening quote and the space before {0}, so "součásti" runs straight into the component name. Other language versions of this message probably deserve a look for the same slip. A test should build the message with a sample component name and assert that the output contains that name wrapped in matching quotes, followed by a space and the opening parenthesis.